The Facebook sign-in test seeds its already-playing friend by hand-writing a raw gate registration through the wire helper. The other tests in the suite seed players through the shared peer helper. Seeding this friend the same way keeps the tests consistent and keeps protocol details in one place.

Right now the test calls Wire.Talk on the game port with a "gate.gateHandler.getConnector" registration that carries fb_id "fb-fran", first name "Fran" and last name "Friend". The test builds that JSON body inline. The suite already has Peer.Facebook, which logs in a Facebook player with a given fb id and name and then enters the game server. The other tests are dropping their raw Wire.Talk calls and the old Rival socket class in favour of Peer, so this call is a leftover. I'll seed Fran with Peer.Facebook(play.Server, "fb-fran", "Fran") and dispose it at once, because only the server's record of her is needed, not a live connection.

Peer.Facebook always sets last_name to "Peer". The friend-list assertion that expects "Fran Friend" must therefore expect "Fran Peer". The helper also enters the game server, which the old call didn't, and it sends an fb_friend_list. With no friends passed, that list is probably an empty string, so I should check that neither difference changes the coins reward or the friend list Ada sees. The test should still pin down that Ada's single Facebook friend is Fran, shown by full name.